Paged lists across the app, including the sales-return review and draft lists, always fetch 20 rows per page, because the number is written directly into each query call. The page size should follow one app-wide setting so it can be tuned in one place and stay consistent across every paged screen.

In this screen both the reviewed sales-return query (Query_审核单 with PiaoOut_XiaoShouFangShi.销售退货 and PageNumber_Olds) and the draft query (Query_草稿单 with PageNumber_News) pass the literal 20 as the page length. The same literal appears in the purchase-order query, the points-history query and the stock-summary query. Nothing ties these values together, so changing the page size means editing each call, and the copies can drift apart. The shared settings object global_Set.Instance already exists, and it probably holds a 页长 value. I'll read that at each call site instead of adding a per-screen constant, which would just spread the same duplication again.

The paging counters and the error handling stay as they are. The draft path still moves PageNumber_News forward only when a page comes back non-empty, and the reviewed path still compares ErrorMessage against "". I still need to check how 页长 is initialised and make sure it can never be zero, because a zero page size would probably return empty pages forever. A test should pin down that both queries request exactly the configured page length and that a change to the setting takes effect here.